The real-time terminal monitoring form no longer builds against the updated shared terminal code. The terminal actions, the terminal orders, the card's status values and the photo helper signature have all been renamed or changed, so the form's event handling and order dispatch refer to names that no longer exist. The form also now needs the pop-message UI helpers. I want the form to compile again with no change in behaviour: each terminal event still bumps the right counter on both the terminal and its card, each order still reaches its handler, and photos still load and save.

The form does two main jobs. It reacts to terminal events, and it carries out orders that come from the terminal cards. For events, it switches on a TerminalAction. It increments users, fingerprints, faces or punches, and decrements fingerprints on a delete. It updates the terminal entity and the card together so the two counts stay equal. For orders, it switches on a TerminalOrder and calls ConnectTerimnal, DisconnectTerminal, DownloadAttPhotos, DownloadLogs, OpenDoor, SyncTime, PowerOFF or Reboot. Both switches still use the old member names: AddUser, AddFP, AddFace, AddLog, DeleteFP, ConnectTerminal, DisconnectTerminal, DownloadPhoto, DownloadPunches and PowerOFF. The shared enums now use NewUser, EnrollFinger, EnrollFace, Identify, DeleteFinger, Connect, Disconnect, DownloadAttPhoto, DownloadLogs and PowerOff, so none of those cases compile.

I only rename the case labels. I don't add aliases to the enums or map old names to new ones. Each case keeps exactly the same body, so the add-user event still touches users and Identify still counts a punch. The delete case still decrements fingerprints. The handler method PowerOFF keeps its own spelling; only the enum member it is reached by changes. The card control has to send the same members the form switches on, DownloadLogs and DownloadAttPhoto. If the names drift apart, the switch falls through silently and the button does nothing. The card side is being moved to those names too, along with the renamed TerminalStatus values and the RealTime menu for rights, so the two ends agree.

The form needs to use the pop-message helpers, so it imports BelviFen.UI.Base.PopMessage. That namespace probably brings its own Utils into scope. The bare Utils.ImageHelper calls in three places would then resolve to the wrong thing or become ambiguous: encrypting the attendance photo before writing it, showing the received photo, and decrypting a stored one. I qualify them as global::Utils.ImageHelper. That pins them to the root Utils that has always been meant. Renaming or aliasing the import would also work. But qualifying at the three call sites is local and leaves the rest of the file's lookups alone.

ImageConvertor.GetImageViaPin now takes its image as an out parameter instead of ref, so the call site has to pass it with out. The local is still initialised to null beforehand. That is redundant with out but harmless. The photo box still shows the no-image text when the result is null, so a missing employee photo behaves as before.

There are a few edge cases. The null-coalescing to an empty byte array when showing a received photo stays. The File.Exists check before decrypting a stored photo stays too, so a missing file still falls to the else branch. The event switch must still skip actions it doesn't count, and whatever default handling exists is left as it is. I should still check the rest of the file and the project for other uses of the old enum names or of ref with GetImageViaPin. The compiler will flag those, but string-based references, such as the privilege keys, would not be caught.

A test should pin down the mapping. Each TerminalAction should change exactly one counter by the right amount on both the terminal and the card, with the fingerprint delete going down by one. Each TerminalOrder sent from a card should reach its matching handler, especially DownloadLogs and DownloadAttPhoto, which have changed names on both ends. A round trip that encrypts a JPEG on save and decrypts it on load through the qualified helpers should give back a displayable image.